The chat share screen has several state bugs. If sending a message to a room fails, the room stays joined and its "sending" indicator never clears. Sharing a link to a user always shows success, even when the share call fails. A fresh user search keeps stale paging information from an earlier search, so paging can continue the wrong list. A failed load of the next page leaves the loading flag stuck. Closing and reopening the view also loses the message-bus subscriptions. All of these should behave correctly.

Right now the room send path awaits `SignalRService.Instance.SendMessage`, sets `room.MessageSent`, then calls `LeaveRoom` and clears `room.IsSendingMessage`. Those last two steps sit on the success path only. If `SendMessage` throws, the catch logs with RoomId and ViewModel, but the room is never left and the spinner stays on. I'll put the send in a try whose finally always calls `LeaveRoom`. I'll also move the reset of `IsSendingMessage` into a finally on the outer try, so a throw from `LeaveRoom` itself still resets it. `MessageSent` is assigned only after a successful return, so a failure leaves it at its previous value, which is probably false.

The user-share path ignores its result and hard-codes `MessageSent = true`. I'll use `result.IsSuccess()` instead, since that is what the result type appears to offer. I should check that `Share` returns that type and never returns null. The search path replaces `Members` but keeps the old `MembersPagingInfos`, so the next-page loader could go on with a cursor from a different query. Setting it to null after a search should make paging start clean, but I need to confirm the next-page code treats null as "no more pages" and not as "first page". The next-page catch leaves `IsLoadingNextMembers` true, which blocks any further loads, so I reset it there before the exception is handled.

On teardown, `_chatMessageBusDisposable.Dispose()` probably kills a CompositeDisposable-like container for good. After that, any re-subscription made on reappear would be disposed at once. `Clear()` disposes the current subscriptions but keeps the container usable. Tests should cover a throwing `SendMessage` (LeaveRoom still called, flag reset), a failed share (MessageSent false), a search resetting paging infos, a failed next page clearing the loading flag, and re-subscribing after the view disappears.